The entity parsers for the Ifc4x3Add2 schema, including IfcStructuralSurfaceReaction, IfcSurfaceFeature, IfcVoidingFeature and IfcFlowMeter, report attribute parse failures with the message severity written in all capitals. Nearly every other identifier in the codebase uses .NET PascalCase, so this severity name is the odd one out. Its spelling should follow the same convention, and every parser that logs a parse failure should use the new spelling. Nothing about parsing should change: the same messages at the same severity, the same fallback values, and the same partial-entity results.

In the IfcStructuralSurfaceReaction parser, each attribute from ownerHistory through predefinedType follows the same steps. The parser reads the raw token, using "$" when the data list is too short, and tries ImportIO.TryFromIfcString. If that fails, it sets allOk to false, calls Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR and a text naming the entity, its id and the type it failed to parse, and then fills in a null Entry. The comments say this is deliberate: a bad field produces a partial entity with allOk false, and the entity is always built and returned. None of that should change. The only thing that changes is the name of the severity member.

The reason for the change is naming consistency in the message type. I am moving its members to PascalCase, so ERROR becomes Error. That rename probably happens in the Messages definition itself, and I still need to check it. Once it does, every parser that references the old member has to follow, or the build breaks. The other ways to handle this are worse. Keeping both spellings, for example with an obsolete alias, would leave two names for one severity and invite drift. Adding a using alias in each file would hide the inconsistency without fixing it. A straight rename at every call site is mechanical and easy to review.

The call sites are not written the same way. This file uses `Obtevia.Messages.Type` with `allOk` and `s`. IfcSurfaceFeature uses inline `out` declarations and `success`. IfcVoidingFeature uses a `global::` prefix with `valid` and `arg`. IfcFlowMeter compares the result against `== false` and uses `item`. A search for the exact token `Type.ERROR` finds all of these regardless of prefix. I must not apply a blanket replace of `ERROR` across the project, though. Schema enum members such as IfcGlobalOrLocalEnum.NULL and IfcStructuralSurfaceActivityTypeEnum.NULL are a different convention and stay as they are. The message strings also stay exactly the same, including the inconsistent "Entry<Ifc4x3Add2.IfcGlobalOrLocalEnum>" wording, so log output for parse failures is unchanged.

There is one edge case to check. If any log sink formats the severity by calling ToString on the enum value, the visible label changes from "ERROR" to "Error". Anything that filters logs by that text would be affected. I will look at how Handle renders the type before assuming the rename changes nothing visible. Any other severities that are renamed alongside this one, such as warnings, would need the same sweep. I will check whether they exist rather than assume it.

The sweep covers more files than the four I have named here. The schema has many entity parsers with this same shape, and each one that logs a parse failure needs the same edit. After the sweep, no reference to the old member should remain anywhere in the project, including hand-written code outside the generated-looking parsers.

For tests, successful compilation is the main check. A behavioural test should also feed IfcStructuralSurfaceReaction a data list with one malformed attribute, for instance an unparseable ownerHistory token. That test should pin down four things: the returned flag is false, the entity is still constructed with that attribute set to the null Entry, exactly one message is handled at error severity, and the message text is unchanged. A second case with a short data list should confirm that missing trailing attributes still default to "$" and produce no error.